The hangar's tear-gas refill logic hard-codes which equipment slot is the tear gas and how many rounds it holds. If the shop's definition of either ever changes, the refill slider and the refill offer quietly go wrong. They should follow the shop's own definition.

Right now `TearGasMax` checks `HangarShop.OwnsEquipment(3)` and returns `Mathf.Max(0, 10 - Session.TearGasRounds)`. The refill-offer check also calls `OwnsEquipment(3)` before comparing `Session.TearGasRounds` with `TearGasLow`. The equipment index and the capacity are literal numbers that copy facts owned by the shop. The comments "Equipment 3 is the teargas" and "Ten places in all" show the same duplication. The two `OwnsEquipment` calls can also drift apart from each other.

I will point all of them at `HangarShop.TearGasBit` and `HangarShop.TearGasCapacity`. I won't introduce local constants in this class, because that would just move the duplication here. Nothing else needs to change, assuming those members already exist in `HangarShop`. I should still check that they exist and that they hold the same slot and capacity the literals assumed. If they do, behaviour is unchanged. The zero clamp stays, so holding more rounds than the capacity still gives 0. A test should cover three cases: with the equipment missing, the result is 0; with it owned, the result is capacity minus rounds, floored at zero; and, when neither damage nor fuel reaches `OfferThreshold`, the offer fires only when the equipment is owned and rounds are below `TearGasLow`.